Choosing "add vertex" from the map's right-click menu while the vertex tool is active should put the new vertex on the segment where the menu was opened, not somewhere else. The editing toolbar should also offer the editing properties command in place of the current configuration button.

In the handler for the map menu's actions, the AdicionarVertice case passes ptWorld to FVertice.AdicionaVertice. That point probably follows the mouse, so by the time the user clicks the menu item it has moved away from the place they right-clicked. The vertex then lands in the wrong place, or on the wrong segment. The handler already has ptContext, the image position where the menu opened. I will convert it with fm.mapControl1.ImageToWorld and pass that world point instead. This is better than freezing ptWorld when the menu opens, because other code probably relies on ptWorld tracking the cursor. Now that the Vertice button returns a real FVertice, this path can actually be reached. I am leaving the RemoverVertice case for a separate look.

In the button setup I am replacing Botoes.ConfigurarEdicao with EdicaoProps. Other toolbar wiring that refers to the old button still needs checking. A test should select a polygon and activate Vertice. It should then open the menu at a point in the middle of an edge, such as (50, 0) on the 0–100 square, choose add vertex and stop editing. The saved geometry should have a new vertex at that spot. The cursor position when the item is clicked should make no difference.